The parser's check for whether the next token can start a script definition compares against raw numbers such as 19, 22, 61 and 131 instead of named token types. That makes the grammar hard to read and easy to break. Use the named constants, keeping parsing behaviour unchanged.

Right now bStartsDefinition mixes named constants (ID, STRUCT) with bare integers. Reading the neighbouring comment and the related decision code, these numbers are AUTO, BASETYPE, CUSTOMEVENT, EVENT, FUNCTION, GROUP, GUARD, IMPORT and STATE. They can only be read by looking up the token table, and they break silently if the token numbering ever shifts. I'll replace each literal with its named constant in the same positions. That keeps the set the same size and the same meaning. I won't restructure the condition into a switch or a shared set, because other decisions in the parser and tree walkers also use plain comparisons.

The main risk is mapping a number to the wrong name. Each substitution needs checking against the token definitions, for example that 69 really is FUNCTION and 131 is STATE. The same cleanup is under way in other decisions, and this set has to stay consistent with theirs. A useful test parses a header-only script plus scripts that open with each of the eleven starting tokens, and checks that the results match the current behaviour.